The bar-placement logic in this class is hard to read and review. The comparisons that find the neighbouring vertical and horizontal mullion bars around a clicked point, the snap-to-existing-bar checks, and the straight-segment tests in the outline code all wrap nearly every operand in an explicit cast to double, even where the value is already a double. This noise hides the real conditions and makes mistakes easy to miss when the rules are changed. Please tidy these expressions so the conditions read plainly, with no change to which bars are found, snapped to, or treated as straight.

The code in question picks the nearest mullion bars around worldPos. For a horizontal insertion it filters vBarList for bars whose CenterPt.x lies left (or right) of worldPos.x and whose P1M.y..P2M.y span contains worldPos.y, then orders by CenterPt.x to take the closest one. The vertical case mirrors this on hBarList. When AutoAdsorptive is on, it searches HBarList or vBarList for a bar within ParaConfig.BarAdsorptiveValue of the cursor that does not reach into the new segment by FloatEpsilon or more, and copies that bar's coordinate into minPt and maxPt. Earlier, the outline code checks whether two points in ptOutGroup share an x or y within a tiny tolerance to decide whether a segment is axis-aligned.

Every one of these expressions casts operands to double: item.CenterPt.x, item.P1M.y, worldPos.x, the result of System.Math.Abs, and the P1M/P2M fields used in the snapping checks. The OrderBy and OrderByDescending calls are typed as MullionBar to double with keys like item.CenterPt.x, and Math.Abs of a difference of those fields feeds a double tolerance, so these members are probably already double and the casts do nothing. I want to remove the casts that add nothing, keeping the meaning of each condition intact.

What matters is that no comparison changes. Removing a cast on a value that is already double does nothing. Even if worldPos turns out to hold float components, comparing it with a double makes the compiler widen it to double implicitly, which is the same conversion the explicit cast performed, so the result is bit-for-bit the same. The same holds for minPt and maxPt, which come from GetIntersection as Vector2d. I am leaving the casts on ParaConfig.BarAdsorptiveValue and FloatEpsilon in place. I have not confirmed their types, they are configuration values and not coordinates, and leaving them makes the mixed precision visible where it might matter. For the same reason I am not touching the tolerance literal 9.9999997473787516E-06 in the straight-segment check. Changing it to a cleaner 1e-5 would slightly change the threshold, which is not the goal here.

I considered adding a small helper for "bar spans this coordinate" to remove the repeated lambdas across the three near-duplicate blocks. That would be a structural change, though, and would need more review than this cleanup deserves. I am keeping each lambda in place and only simplifying its text, so the logic can still be compared block against block. The negations stay as written: both -(double) FloatEpsilon and (double) -FloatEpsilon remain, keeping their existing forms.

Edge cases are the boundary comparisons. The strict less-than and greater-than on CenterPt and on the P1M/P2M span must stay strict, so a point exactly on a bar's end is still excluded. The snapping checks keep "greater than minus epsilon" on both the above/below and left/right sides. Since only redundant conversions go away, none of these edges move. Nothing else in the project should need to change, because no signatures or types are touched. It is still worth a quick look at where worldPos is declared, to confirm that my assumption about its type holds.

A test should fix the current behaviour before and after: a grid with known vertical and horizontal bars, a click point strictly inside a cell, one exactly on a bar end, and one within the adsorption distance of an existing bar with AutoAdsorptive on and off. It should check that the same neighbouring bars are chosen and that minPt and maxPt snap to the same coordinates. For the outline code, it should check that segments with endpoints differing by less than the tolerance in x or y are still classed as straight.